The UI code has many casts that do nothing: enum values cast to System.Enum before being passed to UtilityFunctions.GetLocalizedValue, literals cast to the type they already have, lambdas wrapped in (System.Action) for Dispatcher calls, and results cast to the type a generic helper already returns. They clutter the code, hide what is actually being converted, and set off redundant-cast warnings. I want them gone, starting with the ripple effect playback combo logic, with no change in what any screen shows or does.

In the ripple effect properties control, every list of playback start and end options is built by calling UtilityFunctions.GetLocalizedValue. Each argument is explicitly cast to System.Enum first. That is true in the four loops over endIds and startIds, in the start-combo handler that rebuilds playbackendoptions, and in the end-combo handler that compares the selection with the localized OneCycle text. An EffectPlaybackEnd or EffectPlaybackStart value already converts implicitly to System.Enum. So the cast only repeats what the compiler does anyway, and it makes a reader wonder whether some overload is being steered.

The plan is to drop the (System.Enum) cast at each call site and leave the rest of the logic as it is. The start-combo handler still compares SelectedItem with the localized OnKeyPress text. For any other start, it still offers OneCycle and Never and selects Never. For OnKeyPress, it still offers only OneCycle and selects it. The end-combo handler still compares against the localized OneCycle string. The comments already warn that these checks match only when both strings come from the current language, and that does not change.

I could instead replace the cast with a generic overload or a typed helper. That would add API surface for no behavioural gain. Removing the cast is the smallest edit, and it lets overload resolution pick the same System.Enum parameter it picks today. The other files get the same treatment, since they carry the same kind of noise. There are (int) casts on 0 and 1 for SettingsList.SelectedIndex. There are (System.Action) wrappers around lambdas passed to Dispatcher.Invoke and BeginInvoke. There is a (TabControl) cast on the result of FindElementByName<TabControl>, a (UInt16) cast on the result of Convert.ToUInt16, and an intermediate (FrameworkElement) step before reading DataContext from a TabMenu. There are also enum-to-enum casts when copying PlayBackStart and PlayBackEnd from objProperty.

A few points need a look before I treat this as purely cosmetic. In the loops, playbackItem is declared with var. If endIds or startIds turn out to be a non-generic collection such as a raw Array, the element type is object, and the cast was doing real work. Dropping it would then fail to compile, or reach a different overload if one accepts object. So I need to confirm those collections are typed by the enum. I also need to confirm that GetLocalizedValue has no other overload that an enum argument could now bind to.

For the dispatcher calls, passing a bare lambda to BeginInvoke probably relies on the project's language version giving lambdas a natural delegate type, or on an Action overload existing. That is worth checking against the build settings. The PlayBackStart and PlayBackEnd copies are only fine if objProperty already exposes those enum types. That should be confirmed too, because a cast from an integer property would not be redundant. Whitespace fixes in the settings window ride along without any effect.

Since nothing should behave differently, the tests should pin down current behaviour. For each EffectPlaybackStart and EffectPlaybackEnd value, the combos should list the same localized strings as before. Choosing OnKeyPress should leave only OneCycle, selected. Choosing any other start should offer OneCycle and Never with Never selected. Choosing OneCycle in the end combo should still trigger the cycle handling. A build with redundant-cast warnings turned into errors would confirm that none remain in the touched files.